The address search page misbehaves in several ways. The "delete all" toolbar item does nothing when tapped. Typing quickly can leave an older search's results on screen, because a slow online lookup finishes last and replaces the newer list. Pinning the only remaining row with an empty search box crashes. A pinned suggestion is stored with the device's location rather than the place's, and it never appears in the shortcut list. Unpinning while a filter is active saves only the filtered rows. Unpinning a row with no stored match crashes. Each of these should just work.

I start with the toolbar. The delete-all item gets its icon and order and goes into ToolbarItems, but nothing subscribes to its Clicked event, so tapping it is a no-op. I need to wire the click handler before the item is added. The other toolbar items take their action through the DalrodexToolbarItem constructor, so this one plain item is easy to miss.

The stale-results problem sits in DoSearch. Its body runs through MainThread.BeginInvokeOnMainThread, which queues the lambda and returns at once. So the Task.Run in the keystroke handler finishes almost immediately, and the cancellation token only ever guards the setup. The comment there admits as much. The real work, including the awaited GetGoogleResult, runs detached. A later keystroke cancels a token nobody is watching any more, and whichever search ends last writes SearchResult. I'll switch to awaiting MainThread.InvokeOnMainThreadAsync so DoSearch finishes only when the search does. I'll also check ct.IsCancellationRequested right after the online lookup returns. That lookup is where the long wait happens, so bailing out there stops a superseded search before it builds its list. A check only at the start would not help. I also rewrite the comment, since it will describe the opposite of what happens.

PinAddress with an empty search bar removes the row and then reinserts it at index 1. The old test is SearchResult.Count() == 1 || !SearchResult[1].Pinned. If the pinned row was the only entry, the count is 0 after removal. The test then reads SearchResult[1] and throws, and Insert(1, …) on an empty collection would throw as well. I'll compute the target index as Math.Min(1, count) and widen the test to count <= 1. When the list empties, the row and its separator then go in at 0. In every other case the layout stays at index 1 as before. The summary comment needs the same note.

Pinning also has two data problems. The new MileageAddress takes DataStructure.GeoLocationCoordinate, which is probably the device's current position, when the suggestion carries its own GeoLocation. So every pinned place points to wherever the user was standing. Pinning also never calls AddItemToShortcutList, although the unpin path does remove from the shortcut list. I'll add that call at the end of pinning so the two stay symmetric. I should check that AddItemToShortcutList copes with an item already present.

On unpin, the save goes through DataStructure.SaveAddressSearchList(SearchResult). SearchResult is the filtered, separator-bearing view, so unpinning during a search persists only the visible rows. The full set lives in searchCollection, and the code updates its Pinned flag just before saving, so that is the collection to save. RemoveItemToShortcutList uses First, and its comment admits that a missing match throws out of FavoriteToggled. A row can be pinned in the list without a stored pinned address, so FirstOrDefault with the existing null check is right. The null check was dead code until now.

Tests should cover several cases. Two quick searches where the first online result arrives late must leave the second search's list. Pinning the only row with an empty bar must put it at index 0 with a separator after it. A pinned suggestion must store its own coordinates and show up in the shortcut list. Unpinning while filtered must save the full collection. Unpinning a row with no stored match must be a silent no-op. The delete-all item should fire its handler.